The bomb check in this test does not use the real carpet bomb. It throws a loose object near a guard and attaches the bomb behaviour to it by hand. The host scene's carpet-bomb blast has no falling bombs, and its damage trigger is live as soon as it appears. I want the test to cover the real thing: Vykos's carpet bomb drops bombs that kill an enemy before the blast's own damage starts, pass through her without bursting, and burst when they reach the ground.

Right now the test spawns a "Bomb1" via Lanzado about four units above and slightly in front of the guard. It adds a MeshRenderer and a Bomb component, then waits up to 100 frames for DeadState. This only shows that some object carrying Bomb kills a guard. It says nothing about how the bombs come from ControlCarpetBomb's explosion, which side they hit, or when they burst. The host scene currently has no bombs under ExplosionCarpetBomb, so a real-path test first needs them there. The host side gets a three-by-three carpet of "Bomb1" pieces 38 units up, each with a trigger, a mesh, and "estelaBomba"/"explosionBomba" particle children. The explosion's SphereCollider starts disabled, because ControlCarpetBomb turns damage on only later.

In the test I hypnotise Enemigo2 with recibeInteraccion(1) so it stays put. I place Vykos (character 2) one unit to the side of an area just behind the guard, then call ponerCarpetBomb, wait a frame, and call detonarCarpetBomb. I pick out the bomb whose x/z is within 0.1 of Vykos, because that one has to fall through her. The guard must reach DeadState with zero energy within 250 frames while the explosion's collider is still disabled. That proves a bomb killed him and the blast did not.

Next, the bomb over Vykos must get below y 0.5 within 50 frames with its MeshRenderer still on. That shows hitting her did not set it off. Ten frames later the renderer must be off, which means it burst on the ground. The frame budgets are guesses against the 38-unit drop and probably need a look if Bomb's speed or the timings in ControlCarpetBomb change.